Two bugs in the grid's value handling need fixing. First, while a cut is pending, asking the grid to save its values to a text file or an Excel file is turned into a cut, so the save never happens and the data is removed instead. Saving should always do what was asked, whether or not a cut is pending. Second, appending an array with fewer columns than the grid's existing values goes out of range and fails. Appending should keep every existing column and leave the cells the new rows do not fill empty.

At the start of the values-from-grid method, a true m_bIsCut replaces whatever vfgMode was requested with vfgCut. The comment says on purpose that this includes the save modes. So a user who has marked a cut and then exports gets a cut instead of a file, which loses data rather than writing it out. The fix is to narrow the condition: vfgSaveToTextFile and vfgSaveToExcelFile pass through unchanged, and every other mode is still forced to cut. I keep an explicit exclusion of the two save modes rather than an allow-list, so any other mode still behaves as it does now. The comment must be rewritten too, since it currently describes the old behaviour. Whatever else the method does with m_bIsCut should probably be checked, so that a save does not clear the pending cut as a side effect.

In the append path, iArrDim2Count comes from arrValues whenever an incoming array exists. That count sizes newArr and also bounds the loop that copies m_ValueArr. The existing comment admits the flaw: a narrower incoming array makes the copy index past the end. I add a count of the old array's columns, size newArr to the larger of the two counts, and copy the old rows using the old array's own width. Cells that neither array fills stay null. When arrValues is null, both counts come from m_ValueArr, so nothing changes there. When m_ValueArr is null, its count is zero. The copy of the new rows further down is still bounded by the incoming width, which fits inside the wider newArr.

Tests should cover these cases: save modes with a cut pending actually save; other modes with a cut pending still cut; a narrower append keeps the old columns and leaves nulls; and a wider append still works.